The database tasks that run a script under a chosen schema no longer build against the shared connection wrapper. Its methods for opening and closing a connection, for reading the current schema and for building the statement that switches schemas have been renamed. These tasks still call the old names. Every task that opens a connection, optionally switches to the configured schema, runs the script, restores the previous schema and closes the connection should call the wrapper's current methods. Behaviour should stay exactly the same, and the project should compile again.

This file has three methods built the same way, and each is wrapped in try/catch/finally. Each one opens `DbConnection` and, except the second, calls `base.Disconnect()`. If `NameValidator.IsValid(DbConnection.SchemaName)` holds, it runs a query and takes the first cell of the first row as `saved_schema`. It then switches to the configured schema, runs `ExecuteScript(this.sp, this.config)` and switches back to the saved schema. After that it commits through `CompleteTransaction(DbCommitRollback.Commit)`. Each catch block tries the restore again inside its own swallowed try. The finally block closes the connection if it is not null. The second method opens the connection and then branches on `DbConnection.PlatformName` to build a schema statement of its own.

The problem is only the names. The connection wrapper's public surface has been normalised. Other tasks are being moved from the unclear single-letter calls to `Open2`, `Close2`, `ExecuteQuery` and `NameValidator.IsValid`. The members this file relies on, `Open`, `Close`, `CREATE_SCHEMA_SQL()` and `SetCurrentSchemaSql(string)`, are no longer the wrapper's API. So this file has to follow, or the build breaks. The matching members are `Open2()`, `Close2()`, `GetDefaultStatement()` and `BuildStatement(string)`. I want to confirm in the wrapper that `GetDefaultStatement()` still returns the query that reports the current schema. The old name was misleading, and the code here casts row 0, column 0 to `string`. I also want to confirm that `BuildStatement` produces the same set-schema statement that `SetCurrentSchemaSql` did.

I could have added thin compatibility aliases on the wrapper with the old names, so this file would not need touching. That would keep two vocabularies alive while every other task is being moved to one. It would also hide which callers are current. A direct rename at each call site is mechanical and easy to review, and it matches what the neighbouring tasks are doing. I am not restructuring anything. The three methods repeat the same save/switch/restore block, and pulling it into a helper is tempting. That would mix a behavioural refactor into what should be a pure rename, so I am leaving the structure alone.

The edge cases should come through the rename unchanged. The guards stay as they are. The schema is saved only when `SchemaName` is valid. The restore runs only when both `SchemaName` and `saved_schema` are valid, so a query that returns no rows leaves `saved_schema` null and skips the restore. The restores inside the catch blocks stay wrapped in `catch (Exception) { }`, so a failed restore still cannot hide the original error. The null check before `Close2()` in finally stays. The second method compares against `DbPlatformName.ZOS`, while another task compares against `DbPlatformName.DB2ZOS`. That line is outside this rename, but the enum still needs a look to be sure both members exist.

Every call site that uses the old names has to move together. That means the opens, the closes, the schema query and all eight schema-switch calls, counting the ones in the catch blocks. The build will catch any I miss. The other task files are being updated in the same sweep. Any remaining callers of the old wrapper names elsewhere in the project probably need the same treatment.

A test should run a task with a valid `SchemaName`. It should check that the current schema is read first, that the configured schema is set before the script runs, and that the original schema is restored afterwards. It should also check that the connection is closed. A second case should make the script throw. It should check that the restore is still attempted, that an exception from the restore is swallowed, and that `Close2` still runs from finally. A third case should use an empty `SchemaName` and confirm that no schema statements are issued at all.